Three behaviours of the ERP-facing service need to hold, and the test suite should pin them down. Commands arriving over the socket should be answered strictly in arrival order, even when an earlier one, such as a port test against a component that is not running, is slow. A WebSocket client's very first SendMessage should succeed once its connection finishes opening, rather than being reported as disconnected. pdfMerge should merge files correctly when two URLs end in the same file name on different hosts, instead of one file overwriting the other.

Today the integration tests cover single commands in isolation, and the merge test uses two URLs with distinct names. Three real faults can slip past that. Command messages are drained by a timer callback, and the timer does not wait for a callback to finish. A slow command can therefore still be running when the next tick starts another drain, and a later, quick command gets answered first. In the merge routine each download is saved under Path.GetFileName of its URL, opened with FileMode.OpenOrCreate and never truncated. Two URLs ending in the same name end up at the same path, and the resulting file is not the one the caller asked for. On the client, SendMessage calls ConnectServer and then checks isConnected right away. Open does not wait for the handshake, so a fresh client reports "客户端连接已断开" on its first message.

The fixes live elsewhere. They include a Monitor.TryEnter guard around the timer callback, an index prefix on the downloaded file names with FileMode.Create inside a using block, and a bounded wait for isConnected after ConnectServer. This test file has to describe the expected outcomes so each fix is held in place.

For ordering, I send a testPrintPort for 得物, which is not running, so its port test waits about 3 s for a connection. Half a second later I send a getVersion. I then ask Session's Next for whichever of the two states comes first, within 15, and assert that it is "slow". A check that merely expects both answers would pass even with the old overlap. The thing to pin down is which answer comes first. The 500 ms sleep makes sure the slow command is already being handled when the quick one arrives.

For the client, the simplest honest check is a brand-new WebSocketClient on Settings.Default.WsPort with an empty apiName, whose first SendMessage of a getVersion must return "SUCCESS". I dispose it in a finally block rather than a using, matching how the client is used elsewhere. Dispose now closes the socket even when it never reached the connected state, so a failed attempt should not leave anything lingering.

For the merge, I need two files with the same name on different hosts. The existing TestFiles.ServedPdf helper serves from one place, so I still use it to produce the two-page "TWO" PDF. I then read its bytes from App_Data/Pdf and serve them from a second HttpListener on another local port, under a path ending in merge.pdf. The first file is also served as merge.pdf. That needs System.IO for File and Path. The listener answers exactly one request through BeginGetContext and is closed in a finally block so a failing assertion does not leave the port bound. Only one request is made to it, so a single context is enough.

The assertions must catch an overwrite in either direction. Checking only page 3 for "TWO page 2", as the old test did, says nothing about whether the first file survived. So I also assert the page count of 3 and that page 1 contains "ONE page 1". Together these mean both files were fetched, kept apart and merged in order. The location must still start with the service's own address. Freeing and closing each reader after import is part of the same routine and is probably exercised here, but it is not directly observable in this test.